Across the project, the pool and manager APIs use misspelled names: Creat, Destory, DeletAll, OnCreatPlayer, GetCreatRule. These typos make the API awkward to read, search and call correctly. The names should be spelled properly everywhere, with no change in behavior.

In Manager_Player, the event is named OnCreatPlayer and the factory method is named Creat. Creat calls Managers[id].Creat, then gives the player its starting length with AddLength, then fires the event if anyone has subscribed. The misspelling does not stop here. It comes from the IEntityManager and IObjectManager interfaces (Creat, Destory, DestoryObject) and spreads to EntityManager, BuildRule.GetCreatRule and the scene manager's DeletAll. Fixing only this file would leave it out of step with the names it calls. So I am renaming at the source: the interfaces, their implementations, and every caller.

The work is a rename only. The order of operations in Create stays as it is: create, then AddLength, then the null-checked invoke. The doc comments that mention these names need the same correction. Several call sites need updating: Player.AddLength, Manager_Game's player creation and ResetGame, and BuildRule's block, star and sugar spawns. Other implementers and subscribers of OnCreatPlayer probably exist, and I still need to check them. A plain compile is the main check that nothing was missed. A test could create a player and confirm that OnCreatePlayer fires once and that the length was applied first.